Across the DSN desktop forms, several files carry using directives that no longer resolve or are unused. Some import a helper class as though it were a namespace, and some use stale namespace spellings. These should be cleaned up so the forms compile cleanly and the imports say what is really used.

In this file the usings include `AlteTra.Model.DeclarationDSN.DSNListeHelper` as a namespace import. DSNListeHelper is probably a static helper class rather than a namespace, and a plain using directive cannot name a type. Switching it to `using static` brings its members into scope the way the code probably means to call them, unqualified. The same pattern shows up elsewhere with DeclarationsHelper. I am also dropping imports that this file does not seem to need: `AlteTra.Desktop.Forms.DSN.PreparationJalons`, `AlteTra.Velnefen.VelnefenSalarieRupture` and `AlteTra.Model.Declaration`.

The alternative, qualifying every call as DSNListeHelper.Foo, would mean touching body code for no gain. Before I drop each import, I still need to confirm that no remaining type in the file depends on it. The sibling files get the same treatment, including fixing the `VelneFen` casing to `Velnefen`. There is no runtime behaviour to test. The check is that the project builds with no unresolved-namespace or unused-using errors.